Two skill bugs need fixing. The drain-style skill that damages the enemy and heals the player currently heals the player twice the intended amount, so the player recovers double. The time-extension skill leaves the turn timer gauge where it was instead of refilling it, so extended turns can start with little or no time shown. Both should behave as described to players.

In the damage-and-heal skill, the heal amount is computed from hpMax times healRate, with a minimum of 1. Then Player.Heal is called twice with that amount, and a comment notes that the player gains double. That is a bug, not a design choice, so I drop the second call and its comment and leave the ranking calculation as it is, counting damage only. The existing test expectations encode the doubled heal, 20 + 6 + 6, and the later assertions build on that total. They need to become 20 + 6, then 26 + 30, then 56 + 15.

In the time-extension setup, Add and Turn are assigned but Now is not reset. I set Now = Max there so the gauge starts full before the flash animation. To test this, I make the Gauge helper internal so the skill test can use it. After the drag, I advance the host about 5 seconds and assert that Gauge is still above zero before the turn ends.